The receipt/return sales invoice form still calls the common helper routines (item and customer lookups, message text, unit and warehouse combo filling, barcode lookup, salesman-goods check, customer tax lookup) by bare name. Those helpers are now reached through the shared main helper class, and other forms have been updated to match. This form also needs to be updated so that it builds and runs against the shared helpers. Its behaviour must stay exactly the same: the same lookups, messages, warehouse locking and tax-per-item results as today.

Today the form's item code and item name handlers resolve the other field with GetEnter4, choosing ItemName or ItemNameEng for "ar-Sa" or "en-Us". They then compute TxtTaxPerItem as AmountVan times ProTax, fill units with FILLCOMBOBOXUNIT8, and either fill warehouses with FILLCOMBOBOX8 or lock the warehouse combo with the SalesmanWareN message, depending on GetSalesmanHisGoods. The salesman handler, the customer check, the return-invoice loader (GetEnter4 for the customer name, GetCount7 for ProTax) and the "all items returned" path all use GetMsg for their messages. Every one of these calls uses a bare name, which only works while the helpers can be reached without qualification.

The helpers now probably live as members of Clsmain rather than being globally in scope. That would explain why the sibling forms qualify GetMsg, GetEnter4, GetUnitBarcode, GetDisNo and the return-quantity lookups with Clsmain, and HasPermission with ClsPer. Once that happens, the bare calls here stop resolving. So I will prefix each helper call in this form with Clsmain. I will leave the arguments, the surrounding conditions and the order of calls untouched.

I could instead add a file-level import of Clsmain so the bare names resolve again. I prefer explicit qualification. It matches how the other forms are being updated, and it makes clear which calls go to shared helpers and which go to form members. That distinction matters here: GetBarcodeUnitItems, FillGridAdjuReturn and the CmbUnitName_SelectionChangeCommitted handler are form-level routines and must stay unqualified. An import could also quietly let a helper name collide with a form member. Adding wrapper methods on the form would only copy the helper surface for no gain.

The main thing to check is that Clsmain exposes these members in a form that can be called through the type name. They probably need to be Shared, or Clsmain needs to be a module; that still needs a look. Their signatures and return types also have to match what the code expects. GetUnitBarcode is compared with 1 and GetSalesmanHisGoods with 0. GetEnter4 and GetCount7 are passed through Val, and FILLCOMBOBOXUNIT8 and FILLCOMBOBOX8 take the target combo as their last argument. If any of them were overloads or instance methods, the change would compile differently or not at all.

The behaviour has to come through unchanged. Only "ar-Sa" and "en-Us" are handled, so any other language still leaves VS empty and drops to the barcode path. WareID still preselects a warehouse once. A locked warehouse still shows the message and carries SelectedValue 0. A non-zero PrCuID still derives ProTax from the Taxable flag, while zero forces ProTax to "1". Beyond this form, the other forms that call these helpers bare need the same treatment, including the permission checks that go through ClsPer.

A test should first confirm that the project builds. After that it should check the main paths. Entering a known item code fills the name, tax per item, units and warehouses. An unknown code that is not a usable barcode clears both fields. A salesman holding his own goods locks the warehouse with the SalesmanWareN text. A missing credit customer shows CustomerNoFoundN. A missing return invoice shows ReturnInveNotFN followed by the number. A fully returned invoice shows ReturnAllItemsRec and clears the invoice number.